The DSkinExt controls leak GDI objects during painting. Brushes, pens, regions and bitmaps are created on every paint and never released, so handle counts climb while the controls repaint. Repainting should no longer grow GDI usage, and drawing should look exactly as it does now.

In this label-style control's paint handler, a SolidBrush is created from ForeColor. When the colour's alpha is 255, the code creates a second brush at alpha 254 and assigns it over the first. The first brush is then simply dropped. At the end of the method, whichever brush is current is also dropped. GDI handles are only freed when the finalizer happens to run, so a control that repaints often builds up handles. I need to dispose the original brush before replacing it, and dispose the final brush once the last DrawString is done.

A using block would be tidier, but the variable gets reassigned inside the method. So I dispose explicitly at the replacement point and again at the end. I still need to check that no branch returns early and skips that final dispose. The sibling controls get the same treatment: the old Region, the pens and the bitmaps that are not kept as the cache. A test should repaint the control repeatedly and check that the process's GDI handle count stays flat.